While recording, the recorder tab's size label shows a garbled caption: the word "Size" appears twice before the number. It should read as a single localized caption, then " : ", then the rounded size (for example "Size : 12.3 KB"). This keeps the live size readable and translatable.

In AudioSoundRecorder_RecordingSize I build Label_RecSize.Text from three pieces. The first is the resource caption frmAudioRecorder_Button_Rec_Click_Size. The second is a literal "Size : ". The third is RoundObjectSize(BytesConvert(e.nDataSize)). The resource probably already holds the word "Size", so the label repeats it. The literal is also hard-coded English, so a translated caption still gets English glued onto it. I could drop the resource and keep the literal, but that would lose localization. The right fix is to let the resource supply the caption and append only the separator " : ".

A test should record briefly from the deck and check three things. The label should match exactly "Size : n.n KB". The parsed number should sit within one KB below reported/1024. The reported size should equal the file's length. Reading the number back with Val breaks if it carries thousands separators. So BytesConvert also needs to format without grouping; "N1" would group, so I'll change it to "F1". I still need to confirm that RoundObjectSize picks KB for a short recording.